The frame renderer for the dye controller recording is hard to read because of terse, unclear names. The field lookup helper is called `S` and its key parameter is `k`. The stream that holds the encoded bitmap before it goes to stdout is called `out_`, which looks like a workaround for the `out` keyword and says nothing about its role. Please rename these so a reader can tell what each one is for without tracing the code. Rendering output, the dash shown for missing fields, and the JPEG/BMP output paths must all stay exactly as they are.

Right now `RecordingFrame` has a static helper `S(Dictionary<string, object> d, string k)`. It looks up a key in the parsed sample dictionary and returns "—" when the key is missing or the value is null. Otherwise it returns `Convert.ToString(v)`. Several `Text` calls in the drawing code use it: the machine name, the batch and time line, and the AI1 mA and quality line. Further down, when no output directory is given, the bitmap is saved as BMP into a `MemoryStream` named `out_` and written to stdout. None of this is wrong. The names are just opaque: `S` reads like a typo, and `out_` suggests a keyword clash rather than what the stream holds.

I'm renaming `S` to `Field` and `k` to `key`. The helper pulls one field from a sample record, so `Field(d, "machine")` reads naturally at the call sites. I considered a longer name such as `GetFieldOrDash`, but it would make the already long `Text(...)` lines wider, and the fallback is explained in the comment inside the helper anyway. I'm renaming `out_` to `encoded`, because it holds the encoded image bytes before they are copied to `stdout`. I'm keeping `d` and `v`; they are short-lived locals and their meaning is clear from context.

Because `S` is private, every caller has to be in this class. The renamed helper is used at five sites, but I still need to search the whole class so no `S(` call is left, since that would fail to compile. Behaviour must not change. The dash fallback, the `TryGetValue` check, the frame numbering and the image formats all stay as they are. A useful check is to render one sample with a missing or null field and compare the BMP bytes sent to stdout before and after the rename. They should be identical.